The format-style helpers used for measuring header, card and row heights go by different names in different parts of the grid code. The same three operations (resolving a style's effective font, combining a style with a more specific one, and releasing a temporary combined style) appear under opaque short names in some files and under descriptive names in others. This makes the height-measurement code hard to read and review. Each operation should have one clear, consistent name everywhere. Measured heights and layout must not change.

In this file the column-header height logic resolves a font from `pageHeaderStyle` with `cjo(font)`, combines it with a column's or column set's `HeaderStyle` through the one-argument `a(...)`, and frees the combined style with `cjq()` when it is a different object from the base. Another file does the same work through `GetCurrentFont` and `GetInheritedStyle`, and the card-view code uses the short forms. The operations match but the names do not, so a reader has to work out that `cjo` and `GetCurrentFont` are the same call. I want one readable name for each operation on `GridEXFormatStyle`, used at every call site: `GetFont`, `Merge` and `Dispose`.

This is a rename only, not a rework. The existing names already suggest an alternative, which is to keep `GetCurrentFont`/`GetInheritedStyle` and move the short-name callers over to them. I prefer shorter names that say what each call does, and `Dispose` fits the usual .NET release idiom better than any custom name. Before I use `Dispose`, I still need to check whether `GridEXFormatStyle` already has a `Dispose` or implements `IDisposable`. If it does, the rename must merge into that member rather than clash with it or change its meaning.

The one-argument `a` is overloaded. Calls such as `tableHeaderStyle.a(pageHeaderStyle.a())` and `nc.a(row.a())` pass a different kind of argument, and I leave those as they are. I only rename the overload that takes a `GridEXFormatStyle` header or cell style. The identity guard (`headerStyle != pageHeaderStyle`) before disposal has to stay. The merge probably returns the base instance when there is nothing to combine, and disposing that would break the shared page header style. The arithmetic must not move either. The header cell height is still the font height truncated to int, times `akh`, plus 4. The column-set height uses `akj` with no padding, and the table header uses `JNSCK.a(...) + 2`, floored at the `aj()` height plus 2.

Every caller of the old names has to be updated, including the card-view layout and the header-row measurement files, plus any other files that use them. Otherwise the build fails. A test should pin down behaviour that stays fixed. Header heights for a grid with per-column and per-column-set header styles should be the same before and after. The base page header style must still be usable after measurement, which shows it was not disposed. Merged styles must still be released.